Preview waiting is unreliable. A caller waiting for previews can be answered more than once, because every later preview batch sends the wait again. If the service reports no preview generator (a negative peer id, or no data at all), the loading state never clears. Queued tasks stall, no new generator is ever requested, and anyone waiting on previews is never answered. Each wait should be answered once, and a failed generator request should leave the client able to try again. Separately, requesting a linked viewer should mark the viewer as loading.

In CmdWaitPreview, when the generator is connected, the code sends rpcWaitPreview and also stores answer in callbackAfterWait. The comment admits this is never cleared. After queued tasks are sent, the flush calls CmdWaitPreview(callbackAfterWait) whenever the field is non-null, so one registered wait goes out again with every batch and answer can fire several times. I am making the wait one-shot. On the connected path the field becomes null, because the request's own callback is the answer. In the flush, I copy the callback to a local and clear the field before calling CmdWaitPreview. That way the call cannot pick up the old value, but if the generator is still loading it can still register the wait again.

In the generator request callback, a negative pid simply returns, and a null payload falls through with nothing done. Either way previewGenIsLoading stays true, so queued work waits forever, nothing requests a new generator, and a wait stored during loading is never answered. I am sending both cases to a small helper. It clears previewGenIsLoading and takes and clears callbackAfterWait under previewLock, then invokes the waiter after releasing the lock. Invoking it outside the lock matters, because answer may call back into preview code that takes previewLock. I prefer this to leaving the flag set and relying on a timeout, since the service has already told us no generator exists. The branch where GetApp(pid) returns null probably deserves the same check later.

Where the linked viewer is requested, I also set linkedViewerWaitLoading = true right after clearing linkedViewer. This probably lets other code treat the viewer as pending rather than absent. I still need to check where that flag is cleared, so that it cannot stay set.

Tests should pin down three things. A registered wait is answered exactly once across several preview batches. A negative pid or a null payload clears the loading flag and answers a pending wait. A later request can start a fresh generator.